Converting a model file fails when another application, such as the editor, already has that file open, so users must close it before they can convert. Also, the HCM6 second extended variant's model calibration factor and entry circulating adjustment are lost during conversion. Both should work.

ConvertFile opens the source with FileMode.Open and nothing else. That gives it the default read/write access while sharing only reads, so the open fails whenever another process already has the file open for writing or without sharing write access. A converter only reads its input. I'll ask for FileAccess.Read with FileShare.ReadWrite so it can open a file that another program has open for writing. The catch is that a concurrent writer could change the file mid-read. I accept that, because refusing to convert is worse for users than a read that could be stale.

Separately, the parameter mapping copies Model_calib_factor and Entry_circ_adj from oldHCM6Extended1 to newHCM6Extended1 under a null check. There is no matching copy for the Extended2 variant, so those values probably fall back to defaults. I'll add a parallel block guarded on oldHCM6Extended2 being non-null. I still need to confirm that newHCM6Extended2 always exists when the old one does. Tests should convert an Extended2 model and check both values, and should convert a file while another handle holds it open for writing.